In a picture content window, the laser pointer cannot drag the picture. The zoom buttons and the reset button on the bar work, but pointing at the picture, holding the trigger and moving the pointer does nothing. Only the desktop drag path can move it, and in VR there is no such path. Users should be able to grab the shown picture with either controller's trigger and pan it inside its window. The move should follow the pointer's hit on the picture, and it should sync to the others in the room like the existing zoom moves do.

The picture template's setup wires the zoom bar's buttons and points the PDSUiZoomHelper's controlledTransform at "displayer/displayImg". Nothing makes the helper's object something the laser pointers can hit or press. The helper only moves the picture through the EventSystem drag handlers. Our pointers fire press events on a PressInteractable, so the picture never sees them. The helper now gains OnPressDown and OnPress taking a Hand and InputInfo, and OnPressUp taking a Hand. They track the dragging hand and turn the hit point into the content's parent space as a drag delta. That means the template only has to make the helper's object pointable and wire those three methods.

I give the helper's object a BoxCollider sized 1 by 1 by 0.01 so the pointer's ray has something to hit. I get its press component through VRMeetingStart.Pointable. Then I add persistent listeners: triggerPressDownEvents to OnPressDown, triggerPressStayEvents to OnPress, and triggerPressUpNoMatterHoverEvents to OnPressUp. I want the "no matter hover" variant of release so the drag still ends if the pointer slides off the picture before the trigger is let go. The helper ignores stay and release events from any hand other than the one that started. I'm probably relying on the object's rect being scaled so that a unit box covers it; that needs a look. I add the listeners with UnityEventTools so they persist in the built template rather than being added at runtime.

The test should drive a real controller. It aims the right controller at the window and presses the trigger. It moves the controller 0.3 m right and 0.1 m down, then releases. It should assert that the synced move event carries x of about 0.3 and y of about -0.1, with the earlier zoom kept. It should also check that displayImg's local position actually moved.